Saving a race on the Bangumi form is unreliable. It fails when the Vote6\data folder does not yet exist on the drive. Re-editing the last record already in the file does not load that record's existing data. Saving should work on a fresh drive and pick up the final record correctly.

The save path is built from bdrive & "\Vote6\data\" plus "k" and bhidzuke, and the code assumes that folder already exists. On a new setup, the later file open or write will probably fail. I'll create the directory right after building strSaveName. Directory.CreateDirectory does nothing if the folder already exists, so it is harmless on machines that already have it. Calling it before any file access keeps the fix in one place instead of spreading existence checks around.

In the Fname3 branch, lNum is the file length divided by the record size of BangmiClass2, and out is the record number taken from Label42. FileGet record numbers are 1-based, so when out equals lNum the record exists. The current test lNum > out skips that last record. Changing it to >= reads it. The assignments to .sReceTitol and .sSinkotei (from SbTitol and Label43) also need to go. I should probably check whether the BangmiClass2 layout changes in step, because the record-size calculation depends on it. Tests should cover saving with no data folder present, and editing when out equals the record count.